The test web client's file upload does not post a form the way a real browser does. The uploaded file goes without a content type, and the form's other file inputs are missing from the request. Pages with more than one upload field, such as the admin logos page, cannot be driven faithfully from tests. Uploads from the test client should look like browser uploads so those pages can be tested end to end.

Today `Upload` collects the page's form fields, applies any overrides and builds a multipart body. It adds each field as a `StringContent`, then adds the file as a bare `ByteArrayContent` under the given input name and file name. The file part gets no Content-Type header. No other `type="file"` input in the form appears in the request at all. A browser sends every file input, with the unused ones as empty parts carrying an empty filename. It also types the chosen file, usually from its extension.

A page like admin/Logos.aspx has a company logo input and a badge logo input. The server code probably checks each posted file and its content type, so the shape of the test request matters. I'll set the file's Content-Type from `System.Web.MimeMapping.GetMimeMapping(fileName)`. That way a .txt file stays text and a .png becomes an image.

I'll then scan `Html` for file inputs and use `Attr` to read each input's name. Inputs with no name, and the input being uploaded, are skipped. Each remaining input gets an empty part with a form-data disposition, an explicit empty quoted filename and application/octet-stream. I'm building the disposition by hand because the `Add(content, name, fileName)` overload probably won't produce an empty filename the way a browser does.

A logos test should pin down three things. A non-image file is rejected with the "Please select a valid image file" message. A PNG is stored in Config and rendered on the page. Clearing both logos empties them.

On the page itself, the image path built with backslashes probably fails outside Windows. It needs forward slashes so the uploaded files are found.